The car selection menu shows only the car's name and whether it is locked. Players can't see their stats for a car (games played, best time). For a locked car, they can't see what unlocks it or how close they are. The menu should show this text for whichever car is browsed and keep it current, and tests should cover it.

Right now the car menu built in Scenes has a title, the prev/next arrows and DRIVE!, and nothing that shows specs. GeneralManager already exposes getCurrentCarName and getCurrentCarSpecs, and GameManager updates those specs at game over. So the data exists, but nothing draws it. I'll add a CarSpecs text under the cars menu with a small component. It refreshes on OnEnable and every Update. That way browsing and returning after a round both show current values without GameManager having to push text on each BrowseCars call. Polling a string each frame is cheap for a menu.

In DrivingTests, the car-selection test should check the full CarSpecs line. For OG on a fresh boot: "OG |  | GAMES PLAYED: 0 | TIME RECORD: 00:00.00". After browsing to the locked MUSCLE, it should show the LOCKED text with "SURVIVE 20 SECONDS" and "BEST TIME: 0 SECONDS". To assert on both screens I need to reuse the output string s, so the later CarSelectionDone line assigns to s instead of declaring it. BustedTests should also check that OG's games played and time record update after a round.